The menu tests in this file do not check what a player on a fresh save actually meets. The level-list test seeds the level and door data by hand before opening the list, so it would still pass if a new save could not build that list on its own. Several paths are not covered at all: the Return button inside a level and its confirmation prompt, closing the settings details, showing the collapsed settings bar again, and whether the win screen's next-level button appears on the last level and loads the next level otherwise. These tests should cover those paths so regressions surface.

The level-list test now calls `new Data().LevelsXmlInit()` and `new Data().DoorXmlInit()` right after loading Home and before clicking Levels. That hides the case I care most about: a player who has never had that data written. If opening Levels on a new save does not set up the data itself, the test would still pass. It also clicks the second button and lands in Level2, which only proves the list is clickable on a save where level 2 was made reachable by hand. I want to drop both Init calls, click the first entry, and expect Level1. That is the honest path for a new save. I still want the two labels 第1关 and 第2关 and `HelperInfo.LevelTotal` equal to 2. The one-line wrapper `LoadLevelsTotal` adds nothing, so I read `HelperInfo.LevelTotal` directly.

Once inside Level1, I want to click the in-level Return button at GameUI/GameSetting/Bar_Show/Return and check that the prompt reads 是否要退出本关返回选关界面？. I also want `Host.ExceptionCount` to be zero. A fresh save is exactly where a missing record tends to throw silently, and counting exceptions catches that even when the scene change works.

The key-restart test ends in Level7. I want it to check the same Return dialog there, so that dialog is pinned from two different entry points. Before the scene loads, I mark level 7 with `new Data().SetLevel(7, true)`. I am inferring that the level scene probably expects that level to be recorded as open before its settings bar behaves normally. That needs a look in `Data` and the level controller before I rely on it.

The panel-wiring test is the thinnest. It sets `HelperInfo.Levels = 1` with a total of 2. After Return Menu it only checks that Canvas_GameWin is inactive, and it never tests the toggle back, the details Close, or Next Level. I want to call `LevelsXmlInit` and set Levels to 2, so the player is on the last level, then check that Button_NextLevel is hidden. After Return Menu, I want `GameObject.Find("GameUI/Canvas_GameWin")` to be null. Since Find skips inactive objects, that also holds if the panel is only deactivated. For the game-over panel I switch to `PageSwitching.Show` with an array and also check that Canvas_GameOver is gone once Home appears.

For the bar, I keep the existing check that it slides right and is renamed Bar_Hide. I add a bound on the toggle's world x, between 20 and 780, so the collapsed bar never pushes its own toggle off screen. Then I click the toggle under its new name, run one second, and expect the exact original localPosition. Exact equality is intended, because the slide back should land on the starting point and not merely near it. After opening the menu, I click Details/Close. Details should disappear, and Header/ReturnHome and Bar_Show/Tips should be back, which shows the settings panel restores its earlier children.

Finally, I set Levels back to 1, show the win panel again, click Button_NextLevel, and after 2.5 seconds expect Level2. That covers the positive side of the last-level case above. If any of these new assertions fail against the current code, the fix belongs in that code, not in softened assertions.